When a player has joined on the player select screen and I press Escape to back out, only the player's body goes away. The rest of that player's prefab copy stays in the scene. Backing out should remove the joined player completely, so nothing is left behind when the menu is reopened or a new game starts.

In StartMenu's Escape handling, each entry in FloatingWorldOrigin.players that is not the origin is destroyed through players[i].gameObject. That entry is the body, which sits under the spawned prefab root. So Player(Clone) survives, along with whatever else the prefab carries. The other teardown path, around line 338, already destroys players[i].parent.gameObject. I'll make the Escape path do the same rather than hunt down each leftover child, so both paths remove the whole copy. Taking the entire prefab down also fires OnDestroy on its components. Static subscriptions such as PlayerInteract.onCollectableCollected probably need to be unhooked there. The origin player is still skipped, as before.

For the test, I'll extend the existing StartMenuTests run. After the sequence where the keyboard joins with space and then Escape is pressed, I'll add "look Player(Clone)". Then I'll assert that the output contains "error: no object named 'Player(Clone)'". That pins down that the whole copy is gone, not just the body. Destroy is deferred, so I'm relying on the host advancing at least a frame before the look. That probably holds, but it is worth checking.